In the race test CheckPointsCountOnlyInOrderAndLapsAfterTheLast, the local holding the checkpoint GameObjects is called `names`. The name suggests strings, which makes the assertion harder to read. It should be renamed so it plainly describes the checkpoint objects. Test behaviour must stay exactly the same.

The test builds three GameObjects from the strings "checkPoint10", "checkPoint2" and "checkPoint1". It then asserts that SortingGO_Script.SortArray orders them as 1, 2, 10 by comparing the `.name` of each sorted object. The array is stored in a variable called `names`, yet it holds GameObject instances, not strings. Because the assertion then projects `g.name`, a reader can easily mix up the strings and the objects. Renaming the variable to `checkPoints` says what it actually holds.

This is a rename only. I'll change the declaration and its single use in the SortArray call, and leave the expected array, the projection and the Pass/enemy3_checkPoint assertions alone. Nothing outside this method should refer to the local, so no other file needs to change. There is nothing new for a test to pin down. The existing natural-order check (10 sorting after 2) must still pass unchanged.